On the goal-tracking page, a goal whose name (or id) contains characters such as <, >, & or quotes breaks the goal dropdown and the goal summary text. The page should show each goal's id and name exactly as typed, keep the option list intact, and still pre-select the chosen goal.

The loop over the goal list builds m_strGoalOptions by joining raw HTML strings. Each option puts info.Id into a single-quoted value attribute and shows "目标" plus the id and info.Name as its text. The matching goal also sets m_strGoalDisplay to the quoted name followed by its count and "次". Id and Name are added as they are, so any markup character in them becomes markup. A quote in the id ends the attribute early, and a < in a name can start a tag that swallows the rest of the options. I will run id and name through HttpUtility.HtmlEncode wherever they appear in these strings. Building the select with server controls would take a rewrite of how the page uses these fields, and that is more than this fix needs.

The comparison info.Id == m_strGoalId still uses the raw values, so choosing the selected goal works as before. The count from m_strGoals and the index fields m_iCurIndex and m_iGoalSummary stay as they are. Where m_strGoalDisplay is finally written out still needs a look. If it lands somewhere already encoded, encoding it here as well would double-encode it. Whether HtmlEncode turns a single quote into an entity, which matters for the value attribute, depends on the framework version and also needs checking. A test should use a goal name with <, &, and both kinds of quote. It should check that the name shows literally in the dropdown and the summary, that every option is still there, and that the right one is selected.